Two navigation and shortcut problems in the shell view model need fixing. Pressing Back or Forward when there is nothing to go back or forward to currently fails and leaves navigation stuck, so later navigation no longer works. Separately, assigning a new global shortcut to a plugin leaves the old one registered, so both keys fire the plugin. Clearing a shortcut that was never set, or that shows the "no key binding" text, tries to convert that text into a key gesture and fails. Navigation should quietly do nothing when there is no history, and reassigning or clearing a shortcut should leave exactly the intended binding registered.

The Back handler sets _navigating and, I assume, acquires _navigationSemaphore earlier. It then pops _backScreens unconditionally inside Execute.OnUIThread. Forward does the same with _forwardScreens. If the stack is empty, Pop throws, so the code that clears _navigating and releases the semaphore never runs. Navigation then stays locked. Back and Forward can probably be triggered by keyboard or mouse buttons even when the UI disables the buttons, so an empty stack is reachable.

I'll check Any() inside the same UI-thread lambda that pops, because the stacks are bound and only changed on the UI thread. The check and the pop should run in one place, not as a separate read beforehand. The lambda sets a local flag. When the flag is false, the handler clears _navigating, releases the semaphore and returns before any of the ActiveItemChanged bookkeeping. This mirrors how the normal path must end. I'd rather bail out cleanly than wrap things in try/catch, since an empty stack is an expected state and not an error. I need to confirm the semaphore really was acquired earlier on every path that reaches this point, so the release isn't doubled.

For shortcuts, the set-shortcut handler registers the new gesture and overwrites the _shortcutKeys.KeyBindings entry keyed by PackageId plus "|" plus the plugin file name. It never removes the gesture stored there before, so the old key stays bound through _inputManager. Before registering, I'll look up the existing entry. If it is non-blank, I convert it back with _keyGestureConverter and remove it. The entry can be null, because clearing stores null to mark the shortcut unset, so the blank check matters. The remove handler converts message.KeyGestureText directly. I'll skip removal when that text is blank or equals Properties.Resources.NoKeyBinding_Text, since neither is a gesture.

Tests should cover several cases. Back and Forward on empty stacks should leave the stacks unchanged, and the following navigation should still work. Reassigning a plugin's shortcut should remove the old gesture and register the new one. Setting a shortcut where the stored value is null should not try to remove anything. Clearing with empty text or the no-binding text should not call RemoveGlobalShortcut.